Sending or parsing any ZPI message fails with a NullReferenceException on newer .NET runtimes. Before reading a message class's fields, the library tries to clear an internal runtime cache of field information through private reflection. On these runtimes the internal members it looks for are not there, so every send and every response decode throws before any bytes are handled. The library should keep working on these runtimes and still do the cache reset where the runtime supports it. This matters now because ZPI version 2 support is being added and needs to run.

Each place that turns a message object into bytes, or fills a response object from a buffer, starts with the same reflection step. It takes the message's Type, calls GetType() on it to get the runtime type class, and asks for a non-public instance property named "Cache". It reads that property's value, then looks up a non-public field "m_fieldInfoCache" on the cache object and sets it to null. Only after that does it call GetFields() and walk the fields in order. Every call in that chain is dereferenced directly, so a missing member anywhere in it throws.

The purpose, probably, is to make GetFields() rebuild its list and return fields in declaration order, since the wire format depends on that order. That is why the comment speaks of "unseal Cache monitoring". These are private runtime details, though. On a runtime where the runtime type class has no "Cache" property, GetProperty returns null and the next GetValue throws. The same happens when the cache object exists but has no "m_fieldInfoCache" field. The cache reset is a best-effort hint, yet it is currently the one step that stops every message from working.

I could wrap the block in try/catch, check the runtime version, or drop the reset and sort GetFields() by MetadataToken. Sorting is the most robust fix, but it changes how field order is decided across all the encode and decode paths. That deserves its own look. A try/catch would also hide real errors. The smallest faithful fix is null-conditional access at each step. If "Cache" is missing, the value is null and nothing more runs. If the field is missing, SetValue is skipped. On runtimes where both exist, the reset happens exactly as before. The serializer then relies on GetFields() order as it is, which probably matches declaration order in practice but is not guaranteed. That is worth noting for later.

The pattern appears five times in this file. One is in the send path that builds the payload from payloadObj. Two are in the response paths that use rspCmdType. One is where sysAppMsg is filled, and one is inside the loop that creates each element of retAry from objType. All five get the same treatment so none of them can still throw. The file that checks that a message is answered by a response has the same chain written with separate locals piInfo, objInfo and fiInfo, and it needs matching null-conditional calls. That file also re-queries device info through the ZPI2 UTIL_GET_DEVICE_INFO message. That new path goes through these same serializers, so it depends on this fix.

Edge cases: the "Cache" property exists but returns null, which is handled because Cache is null and the chain stops. The cache object lacks the field, which is handled because SetValue is skipped. The property exists but GetValue itself throws for another reason, which is not covered and would still surface. That is acceptable, because it would be a real change in runtime behaviour and not a missing member.

A test should run on the target runtime. It should send a message with several fields, such as SYS_APP_MSG with its endpoint and address fields, and check that no exception is thrown and the payload bytes come out in declaration order. It should also decode a known buffer into a multi-field response, such as SYS_RESET_IND or SYS_GET_DEVICE_INFO_RESPONSE, and check each field's value. That pins both the missing-member case and the field ordering the serializer depends on.